In the database test script, each query method runs its query through the scenario database but then disconnects the separate connector. That call fails when no connector was created, and the database that was used is left open. Each method should close the database it actually queried.

Three methods in TestConnectionDB run their SELECTs through sqliteDatabase.ExecuteQuery: the Stock lookup with ID 'el', the OfficeFloor select in connection(), and the Stock select in DeleteTable(). Afterwards each one calls dbConnector.Disconnect(). The existing comment already admits the mismatch: queries go through the scenario database, yet the connector is the one disconnected. If no connector was made, that call fails, and the database that did the work is never closed. The fix is to call sqliteDatabase.Close() in all three places and to reword the comment to match.

I am not creating a dbConnector just so the disconnect succeeds. It plays no part in these queries, so closing the object that actually opened the connection is the honest pairing. One thing still needs a look: whether sqliteDatabase.Close() is harmless when ExecuteQuery already closes the connection, or when the database is later reused after these methods. A test should run each method with no connector present and confirm it does not throw and that the database ends up closed.